When I change the server name, user name, password or authentication mode in the database connection part of the setup wizard, nothing reacts. The Next button stays enabled, and the earlier successful connection test still counts, so I can go on with settings that were never tested. Any edit to those connection settings should disable Next and void the earlier test until a new test succeeds. The wizard should also pick up the new values, the same way on every screen that has this control.

In this form, the four handlers DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange already contain the right logic. Each sets cmdNext.Enabled to False and clears m_bDBConnectSuccess. Three of them also copy the control's value into Me.Password, Me.SQLServerName or Me.UserName. None of them carries a Handles clause, though. Unless something attaches them with AddHandler, which I still need to check for, they never run. That would explain why the earlier test stays valid and Next stays on after an edit. The fix is to attach each one declaratively with Handles DbConnection.AttestationChange, PasswordChange, ServerNameChange and UserNameChange. That needs DbConnection to be a WithEvents field, which I expect the designer already declares; I'll confirm. I prefer this to wiring them in Load with AddHandler. Handles keeps the wiring next to the code, and it matches how the other screens with the same control are being fixed.

If AddHandler calls already exist somewhere for these same handlers, adding Handles would make each one fire twice. The result is harmless here, but I should remove the duplicates. The same missing clause appears in several other wizard forms and dialogs, so those get the same fix. A test should change each of the four settings after a successful ConnectionClick. It should then check that cmdNext is disabled, that m_bDBConnectSuccess is False, and that the password, server name and user name properties show the new values.